In the project properties dialog, pressing OK with a non-numeric backlight time shows an error and keeps the dialog open. But the project's name, author and description are already changed, so a later Cancel does not undo them. Cancel should leave the project untouched. Also, selecting the image point should enable its edit button.

Today `buttonOK_Click` first copies `textBoxNazwa`, `textBoxWykonal` and `textBoxOpis` into `projekt`, and only then parses `textBoxLight` with `Convert.ToInt32(...,10)`. When that parse fails, the catch shows the "Czas podświetlania" message box and returns. The dialog stays open, but the name, author and description have already been written, and the comment there even says so. If the user then cancels, the project keeps a name it should not have. I could try to restore the old values in the catch. It is simpler to move the three assignments below the try/catch, so nothing reaches the project until the number parses. That also covers any input too large for an int, since it ends in the same catch.

Separately, when the handler picks the image point from `comboBoxObrazPkt` and sets `pktObraz`, it never enables `buttonEditPkt2`, so I turn it on there. The test opens the properties dialog and types a non-number via `wpisz`, which probably also fills the name field. It records whether `buttonEditPkt2` is enabled, dismisses the error with OK and then cancels the dialog. It then asserts that the button was enabled and that `Projekt.nazwaProjektu` is still "Nowy".